On the authorizing request detail page, tapping an approver row in the authorization history does nothing visible, or it acts on the wrong state. The tap should run the command on the page's real view model and pass that row's history list, so users can view an approver's history.

The row template adds a TapGestureRecognizer across the whole grid. Its Command is bound to AuthHistoryClickedCommand on a freshly constructed DAAuthorizingRequestDetailViewModel, not on the view model the page actually uses. So any tap runs against a throwaway instance. That instance has its own state and probably its own navigation or popup wiring, which the page never observes. The CommandParameter binds to the row item's AuthHistoryList, and that part is correct.

I'll point the command binding at the page itself, using the path BindingContext.AuthHistoryClickedCommand, so it resolves through whatever view model BasePage sets. That also follows a later change of BindingContext. Using a relative ancestor binding would also work, but a direct source of this is simplest inside the page class. A test should check that tapping a row calls the page's own view model command with that row's history list as the argument.